The static class that holds this provider's metadata has an unreadable name, `bEd`. It holds the product strings, the supported filter operators, the capability string and the connection-setting records. Every caller that reads provider information goes through that name: the sys-table query paths, the SQL info rows, the capability and operator helpers, the public `GetInformation` method, and the connection's `DataSource`. This makes the code hard to follow and hard to search. The class should have a name that says what it holds, and every existing use should keep working with identical output.

Right now the static metadata class is called `bEd`, and callers reach into it directly. Its doc comment already describes it as static metadata for the provider. It covers product strings, supported filter operators and capabilities, which settings hold secrets, connection-setting records, and lookups by key.

In this file, `bEd` is used in several places. The sys_connection_props / sys_connection_properties branch calls `bEd.f()` to get the property records. The info-row builder calls `bEd.T(...)` for Product, Version, Datasource, NodeId, HelpURL, License, Location, Environment, DataSyncVersion and DataSyncCategory. The SQL info rows read the two DataSync values. `GetSqlCapabilities` returns `bEd.I()`, and `GetSupportedOperators` returns `bEd.C()`. Nothing here is broken. The problem is readability: a reader meeting `bEd.T("Version")` gets no hint that this is a provider-info lookup.

The fix is a pure rename of the class to `ProviderInfo`. That name matches what the doc comment says the class is. I considered also renaming the members (`T`, `f`, `I`, `C`, and the fields `O`, `j`, `K`, `d`, `s`). That would widen the change and touch much more surface at once. It also carries a higher risk of a missed reference. I'll keep this step to the type name only, so every call site changes only its qualifier and behaviour stays the same. I also considered a `using` alias, but it would leave the unreadable name in place as the real type, so it doesn't meet the goal.

Because the class is `internal sealed` and holds static members only, the rename cannot leak outside the assembly. No instances exist to break. Every reference must move together or the build fails. Beyond this file, I need to update several others. `GetInformation` in the System.Data.CData.Exchange namespace reads `T` for Product through AppCfg, including SKU. The connection's `DataSource` getter returns `.d`, and `Initialize` constructs `Nu` from `.s`. The class's own file moves to the new name. Other files probably refer to `bEd` too, so I'll search the whole project for the identifier rather than trust this list. I also need to check for any reflection or string-based references to the type name. Something like `nameof` or a resource key would compile fine but silently change its value, so those need a look.

One edge case is a name clash: `ProviderInfo` must not already exist in the `ceo190K` namespace or in any imported namespace, or unqualified uses would become ambiguous. The calls in `System.Data.CData.Exchange` currently reach the class unqualified. I'll confirm that still resolves there, and add `global::ceo190K` or a using only if it doesn't.

For tests, the aim is to pin down unchanged output. The `GetInformation` dictionary should return the same keys and values as before, including the preferred cache options entry. The sys info rows should still give the same Product, Version and DataSync values. The connection-properties query should return the same property list. `SQL_CAP` and the supported-operators array should still match their expected values. `DataSource` should still report the same string. A clean full build is the main check that no reference was missed.